The history (historial) screens have no common wording for telling an operator that they lack permission to delete or modify actuaciones. They also have no single way to tell whether an actuación is a work order ("Orden de Trabajo"), which carries its own order number. Callers need both, consistently, so that permission messages read the same everywhere and work-order actuaciones are recognised reliably.

Right now ServicioHistorial, in the partial class, has helpers such as the one that builds the "Historial (...)" title. It has no shared text for the two permission cases, deleting (siBorHist) and modifying (siModHist) actuaciones. Each screen that checks those flags probably writes its own message. I'll expose two read-only string properties, OPE_NO_BORRAR and OPE_NO_MODIF, on the service so callers get one wording: "No tienes permiso para dar de baja actuaciones." and "No tienes permiso para modificar actuaciones." Using properties instead of constants matches how the service is used through its instance.

For work orders, comparing the raw type text at each call site is fragile. A helper esActuacionOrdenTrabajo will trim the value and compare it to "Orden de Trabajo" ignoring case. A null type yields false, not an exception, because of the null-conditional Trim. I still need to check that the file imports System so that StringComparison resolves. Callers still need updating to use these members. A test should pin that null, blank and other types give false, and that padded or differently-cased "orden de trabajo" gives true.